There is no coverage showing that the leather camp's master tanner and a traveling merchant speak proper dialogue lines, or that their shop wares have real names. A missing language entry or an empty shop would go unnoticed. We want a test that catches both.

The test class already has helpers that this scenario can reuse. Harness.HostGame starts a game, Harness.Logged captures log output, and PoiTests.Travel and PoiTests.Visit move the player to a point of interest. Talk, TalkingKey and Harness.Typed drive the dialogue UI. Nothing yet exercises the master tanner or a traveling merchant. I want one fact that teleports to poi 29 with "/biome tppoi 29", talks, and asserts that the dialogue key is "MasterTanner.Hello". It then visits POI_TravMerchPine1, talks, and clicks the first answer to open the shop.

The assertions should hold for any random roll. ShopWindowManager.Instance.ListWindows[p].ItemList must contain an item whose ID starts with "MojoMage", because that orb is the one thing I expect in the merchant's stock. The captured log must not contain "Missing language entry". That check covers both the dialogue lines and the ware names. The "wait 2" step probably matters so the shop has time to populate before the stock is read.